The shared validation library the ERP forms depend on now ships under a new name, WelmeviaLibrary, with its validation namespace called WelmeviaValidation. The purchase invoice-return detail form still imports and calls the old AmirLibrary names, so it no longer builds against the current library. It needs to build again without any change to how row descriptions are cleaned.

PR_FrmNewInvoiceReturnD imports AmirLibrary and AmirLibrary.AmirValidation. In the validation routine it trims txtRowDesc, collapses extra blanks with Validating.GetRemoveExtraBlank, trims txtQuantity, and normalises the description with Validating.GetFarsi. Both calls use the fully qualified AmirLibrary.AmirValidation path. Since the library's root namespace and its validation namespace were renamed, those references no longer resolve. I only rename them, to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. The members I call, Validating.GetRemoveExtraBlank and Validating.GetFarsi, keep the same names and signatures, so the behaviour stays the same.

I could have shortened the calls by leaning on the imports, as the WH and CM forms do with WelmeviaValidation.Validating. I keep the fully qualified form here so this stays a plain rename, with no other edits to the form. The other forms that use the library need the same rename, and I'll search the project for any leftover Amir references, including the project reference itself. The main check is that the solution compiles. A quick run of the form should show that a description with doubled spaces still comes out collapsed, and that the numeric reset of txtTotalPrice to "0" still happens.